When FaceFX cannot be started, for example because the install folder recorded in the registry holds no FaceFX program, a lip-sync job run from the user interface still ends as if it had succeeded. The progress window closes without reporting any failure, so the user believes the animations were generated when nothing ran. The job should end as failed behind the progress window whenever FaceFX cannot be launched, so the user can see that the lip sync did not happen. A test should cover this case.

The failure gets lost because of an exception handler in the main project. It has a `catch (Exception)` block with an empty body, and a `finally` after it. Whatever goes wrong inside that `try`, probably including starting the FaceFX process, is swallowed. Control drops through the `finally`, and the caller sees a normal return. The progress window can only mark a job failed if the worker's exception reaches it, so it never does.

The smallest fix is to rethrow from that catch with a bare `throw;`. That keeps the original stack trace, and the `finally` cleanup still runs. I could catch only the process-start exception, or return a status flag, but either would mean changing how the progress window learns of failures. Rethrowing uses the path it probably already handles. I should still check whether any caller depended on the swallowing, such as a command-line path that would now see an exception it did not expect.

For the test, `WithFaceFX` currently always points the `LastInstallPath` registry value at the built FaceFX stub. I will give it an optional `installPath` that defaults to null and falls back to the stub path. Existing tests are then unchanged, and a new test can point the registry at the test folder `m_folder`, where no program exists. The restore of the previous registry value in the `finally` stays as it is.

The new test builds `LipSyncParameters` with the English audio files and a source actor file, with `AnimUseFileName` set. It sets `Globals.FromCommandLine` to false so the UI path is used, and installs a `WindowsFormsSynchronizationContext` so the worker's completion can be posted back. It then shows a `ProgressForm` that has a "File" report and a `LipSyncWorker`. It pumps `Application.DoEvents` in 10 ms sleeps while the form is visible, up to 6000 iterations, so a hang cannot stall the run forever. Finally it asserts that `progress.Failed` is true. That pins down the behaviour the user sees: an unstartable FaceFX marks the job failed instead of silently looking like success.